On high-DPI displays, the histogram threshold picture's left limit is not scaled for display, while the right limit is. This leaves the usable range misaligned. Both edges should scale the same way so threshold dragging and drawing line up at any DPI setting.

After the form calls beldaNor.Utils.MyPerformScaling(this), the constructor sets m_picMaxRight to beldaNor.Utils.ScaleX(THRESH_PIC_MAX_RIGHT). It assigns m_picMinLeft the raw THRESH_PIC_MIN_LEFT constant, and the comment says only the right edge is scaled. At any scale other than 100%, the two bounds are therefore in different units. The right bound is in scaled pixels and the left is in design pixels, so the threshold marker's left limit drifts relative to the scaled picture. The fix is to pass the left constant through ScaleX as well and update the comment to say both edges are scaled.

I am not scaling both values later where they are used. That would double-scale the right edge, which is already scaled here. Code that reads m_picMinLeft probably assumes display units already, but I should check whether any place scales it again or compares it against unscaled positions. A test should pin down that at 150% scaling both fields equal their constants times the factor. At 100% they should stay equal to the constants.